The COM interop declarations for the Solid Edge framework interfaces (Reference, RibbonBar, RibbonBarControl, RibbonBarControls, RibbonBarGroup, RibbonBarGroups, RibbonBarTab and their siblings in other files) spell their interface-type, type-library and function flags as bare numbers like 2, 0x1000 and 65, or 0x41 elsewhere. A reader cannot tell what they mean without a reference table, and the same value is written in different ways across files. I want every one of these attributes to say its meaning by name, with the same flag values as today, so COM binding and enumeration behave exactly as before.

The ComImport declarations in this file use three kinds of numeric attribute arguments. InterfaceType takes (short) 2, TypeLibType takes (short) 0x1000, and the DISPID_NEWENUM GetEnumerator methods on RibbonBarControls and RibbonBarGroups carry TypeLibFunc((short) 65). These numbers are correct but opaque. Nothing near them says that 2 means a dispatch-only interface, that 0x1000 is the dispatchable type-library flag, or that 65 combines the restricted and hidden function flags. The doc comments around them lean on these meanings ("Dispatch-only", DispId binding at run time), so the attributes should state the same thing the comments do.

Each of these attribute types has a constructor that takes the matching enum. InterfaceIsIDispatch in ComInterfaceType has the value 2. FDispatchable in TypeLibTypeFlags is 0x1000. FRestricted (0x1) combined with FHidden (0x40) in TypeLibFuncFlags gives 0x41, which is 65. So switching to the enum overloads keeps every Value property the runtime reads the same. It only changes how the source says it. I am choosing the enum constructors over keeping the numbers and adding comments, because a comment can drift from its number while an enum name cannot. I am also not adding local constants, since the framework already names these values.

Consistency matters too. In this file the enumerator flag is written in decimal as 65, while sibling files write 0x41 for the same flag. Some files in the namespace already use ComInterfaceType.InterfaceIsIDispatch but still pair it with (short)0x1000. Once every spot uses the enum names, that mix goes away. The other interfaces in the namespace get the same treatment. The vtable-bound _ISensorsAuto and _ISheetMetalSensorsAuto declarations use InterfaceType(1) and TypeLibType(0x10), which become InterfaceIsIUnknown and FHidden. Those must not be turned into dispatch flags by mistake, since their members are called by vtable slot. Some of the remaining files are probably not finished yet and need the same sweep. A few doc comments mention the numeric spelling, such as "TypeLibFunc 0x41 marks it restricted and hidden" and the remark about values "written in decimal on RibbonBarControl". I still need to read those and decide whether they now describe text that no longer exists.

Edge cases are few because this change only touches declarations. Nothing in DispIds, member order, the custom marshaler strings, MethodImpl options or the `new` modifiers on GetEnumerator should move. The file has to import System.Runtime.InteropServices for the enum names. It almost certainly does already, since ComImport, Guid and DispId resolve from there. I will still confirm it compiles without an added using. The attribute blobs in metadata will now carry enum-typed arguments instead of shorts. The Value properties are the same either way, but I should check whether any tooling compares raw attribute bytes.

For verification, a reflection-based test is the right pin. For each of these interfaces it should assert that InterfaceTypeAttribute.Value equals ComInterfaceType.InterfaceIsIDispatch (or InterfaceIsIUnknown for the two sensor interfaces) and that TypeLibTypeAttribute.Value equals the expected flags. For each GetEnumerator it should assert TypeLibFuncAttribute.Value is exactly FRestricted | FHidden, meaning 0x41 and no other bits.

That test fails if someone picks the wrong enum member during the sweep. An example would be writing FHidden alone on an enumerator, or FDispatchable on one of the IUnknown interfaces. Those slips are the real risk in a mechanical rewrite like this. A quick foreach over RibbonBarGroups against a live host would also confirm that enumeration still works, though the reflection test covers the actual contract.